The parameterised tests carry more data rows than they need. Several cases repeat behaviour a neighbouring row already checks, and one prize test asserts something unrelated to prizes. Trim the suites to a lean, representative set so each row earns its place and failures point at one behaviour.

In GetPlace_SmallAndLargeTables each cup band is hit more than once. The 20-player table checks where Silver and Bronze start (2 and 6) and also inside those bands (5 and 11). A (0, 0) row sits beside the (-1, 10) Rest case. I will keep one row per transition: last Gold, first Silver, first Bronze and first Rest, plus the negative place and the small-table rows. Dropping the in-band rows means the last place of the Silver and Bronze bands on the 20-player table is no longer pinned. I accept that for a minimal set. The prize test also asserts cups.MaxLeague equals 2. That is not about the diamonds and coins under test, so I drop it. I still need to check whether MaxLeague is covered elsewhere.

The same trimming applies to the related suites. The chunking test keeps 1 and 65536. GetRandomBoxIndex keeps 0.05, 0.39 and 0.41, which still fix the index 1/2 boundary. GetEnergyStatus keeps the zero-energy Zero case and drops the negative one.